The guild war opponent list shows each opponent's health on its node alongside name, level and tier. Health should no longer appear there. Each node should show only name, level and tier, and the display should otherwise behave as before.

RefreshDisplay walks the opponents in the manager's order and fills one node per opponent. It sets OpponentName, OpponentLevel, OpponentHealth and OpponentTier, and drops the nodes beyond the opponent count. I want health off the list, so I stop assigning OpponentHealth and correct the summary comment to say the node shows name, level and tier. I leave the loop bounds and the dropping of surplus nodes alone.

Another option would be to blank or hide the health element inside the node control itself. I still need to check whether that node type draws a default health value when nothing is assigned. If it does, the node would need its own adjustment. A test should fill the list with a few opponents and check that each node carries the right name, level and tier and no health. It should also confirm that extra nodes are still removed when there are fewer opponents than nodes.